The error report class carries two small style warts. A stray empty statement follows the return of the serialized post bytes, and GetErrorDump builds its dump into a local variable that it then returns straight away. Tidy both so the code reads cleanly, with no change in behaviour.

In the serialization method, the dump is written through dumpSerializer into a streamWriter, and then postStream.ToArray() is returned. That return ends with a doubled semicolon, which adds an empty statement. The compiler accepts it, but it looks like a typo and may trip analyzers. In GetErrorDump, the ErrorDump gets the error id, component, version and the ErrorData entries mapped from key/value pairs. It goes into a local called dump that exists only to be returned on the next line.

I drop the extra semicolon and return the object initializer directly. The object built stays the same, with the same fields and the same projection of ErrorData into name and a single-element Text array, so the output bytes should not change. Nothing else has to change. No new test is needed, but any existing test that compares the serialized dump should still pass unchanged.